Some markup on this ASP.NET page shows to users even though it should not. The content sits between two literal control blocks in the page. It should stay in the page's markup but be hidden from view, so visitors no longer see it and the page looks clean.

This is a generated page class in the ASP namespace. `__BuildControl__control986` and `__BuildControl__control989` each build a `LiteralControl` that today emits only "\r\n". Whatever the page renders between them, probably built by the controls numbered 987 and 988, shows up as normal output. The need is to hide that section without taking it out. Removing the controls would drop them from the control tree and could break code-behind that refers to them. Setting `Visible = false` on each control would stop them rendering at all, and nobody may want that.

My plan is to wrap the section in a hidden div. Control 986 will open it with a `display: none` style, and control 989 will close it. Since both literals keep their leading "\r\n", the whitespace before each tag stays the same. The edit is only correct if the open and close tags pair up around those two controls. I still need to check that nothing between them renders its own closing tag that would unbalance the div. A test should render the page and confirm the hidden div wraps exactly that section.